The backend tests that launch another program each carry their own copy of the code for picking a free loopback port and for finding a sibling project's build output. These copies are starting to drift apart. That logic should live in one shared place, so the next test that starts a program reuses it instead of pasting it again.

Right now this test's CopyWithPort finds the service's build by taking AppDomain.CurrentDomain.BaseDirectory and swapping the "tests" path segment for "001_TaltatecVanguardDeviceServiceWin". ServiceAnswersUntilSigtermStopsIt gets a port by opening a TcpListener on loopback port 0, reading the port it was given, and stopping it. The StandIn fixture does both steps again almost word for word, except its target is the nested folder "stubs/SqlServerStandIn". I'll put both into one small internal static helper in Backend.Tests. Its output-folder method takes a path relative to the repository root and turns '/' into the platform separator, which lets the nested stub folder work too.

I'm keeping the behaviour exactly as it is. The port still comes from the same bind-and-release, so the race where something else grabs the port before the child process binds it stays the same. StandIn still applies its own "net48"→"net10.0" replace after the call, because that step only fits the stub. The System.Net.Sockets using can go from this file; the System.Net using stays until I check whether anything else in the file still needs it. No new test is needed. These tests passing as before is the check.